On startup the game goes straight to reading config and the login screen. It never checks for sub-package, program or resource updates, and it shows no download progress. New players also never see the opening movie before picking a planet, even when open_cg is set to 1 in appconfig. Startup should check for and apply updates with visible progress before login. New characters should get the skippable opening CG when that setting is on.

Right now the state machine only records the owner's current state number. changeState stores the id, and update does nothing, so no game state can run its own code on entry, exit or each frame. Both the update-resource step and the character-creation step need exactly those hooks. The update step adds event listeners on enter and must drop them on leave. The character step pushes the CG view on enter. I could hard-code those side effects in Main.changeState with a switch. But State<T> already defines GetStateId, OnEnter, OnLeave and OnUpdate, so letting the machine hold a map from id to state object keeps each state self-contained.

The machine will call OnLeave on the old state and OnEnter(param) on the new one, and update will call OnUpdate on the current one. All three have to do nothing when the id has no registered object, which includes the initial -1 and the existing unregistered states. Main must register both new states. CommonView.CheckUpdate should now switch to the update-resource state, and the old login setup moves into a separate method that runs when the update is done. Tests should check that the CG shows up and goes away after skip, landing on planet select. They should also check that a sub-package downloads once and that a second attempt reports nothing to download.